The UI app's startup and module-loading code no longer fits the reworked core APIs. The async context now separates reporting a progress step from posting work to the main thread. The startup timer and metrics belong to the shared logger. The module loader's entry points have been renamed so they no longer clash with the per-module load and unload hooks. The app should build against these APIs and behave as before: progress steps are still reported, the startup-to-ready metric is still emitted, and modules still load and unload.

Today `StartAsync` and `LoadAsyncInternal` pass a step name to `ctx.Post`. In the reworked `AsyncContext`, `Post` takes an `Action` and runs it on the main thread unless the context was cancelled. Recording a step is now `Report(string)`, which stores `Status` and logs verbosely, so both calls need to become `Report`. At the end of loading, the code stops `Highrise.Log.startupTimer` and emits `Highrise.Log.Metric`. The logger now carries a static `startupTimer` started at process start, plus a `Metric(name, value)` helper. This file already calls unqualified `Log.Info`, so I would use the unqualified `Log` for the timer and metric as well. Whether `Log` resolves here to that logger still needs a check.

For modules, I call `_modules.LoadModulesAsync(ctx)` and `_modules.UnloadModules()` instead of the old `LoadAsync(ctx, lowEndDevice)` and `Unload()`. The module base's bind and unbind now call `Instance.LoadAsync` and `Instance.Unload` through `IModule`, so loader-level names that match would be confusing and could collide. The new load call takes no low-end flag, so `lowEndDevice` is computed but no longer passed. I should see whether anything still needs it, or drop it. Tests for the loader probably cover three things. Injected members are filled before a module's own load runs. A missing dependency makes loading fail with the loader reporting not loaded. Unloading still unbinds every module, even after a failed load.